The private method in VitalSignMachine that generates body temperature is spelled "CalculateBodyTempertureInCelcius". Both "Temperature" and "Celsius" are misspelled. That makes it hard to search for, and it looks sloppy. It should be renamed to the correct spelling, with no change in behaviour.

VitalSignMachine has a private method, CalculateBodyTempertureInCelcius. It is called on the branch without a patient, next to CalculateBloodPressure. A comment in the setup code also mentions it by name, noting that without a patient the temperature is generated there and again by that method. The method rolls the temperature while a counter is 0 or 1, then holds it. The only problem is the misspelling. A search for "Temperature" or "Celsius" misses it, and every reference carries the error along.

I'll rename it to CalculateBodyTemperatureInCelsius. Then I'll update both the call site and the comment, so the comment doesn't point at a name that no longer exists. The method is private, so other classes can't call it directly. Still, I need to check whether anything refers to it by string, such as Invoke, SendMessage or a Photon RPC name. A string reference like that would break silently. The method body and the counter logic stay untouched. If it compiles and the temperature behaviour is the same as before, that is enough here. No new test needs to pin anything down.